Several names in the play screen code say the wrong thing, which makes the code harder to follow. The helper that decides how long a flying gift effect or coin takes to reach its target is called as if it measured distance, but it returns a duration in seconds. A few locals are also cryptic or misleading: a block index named like a colour, a loop flag, and the saved deal value and colour offset in the score reset. I want names that match what each value holds, and the game must behave exactly as it does now.

The helper `getDistance(Vector2 a, Vector2 b)` computes `Vector2.Distance` internally, but that is only an input. It starts from `time = 0.9f` and, per its own summary, steps up to 1.6s at a distance of 6 or more. What it returns is the duration handed to `DOPath`. It has two callers: the gift effect flying to the gift bar, eased with `Ease.InCirc`, and each coin in `arImCoin` flying to the coin counter, eased linearly. Anyone reading those calls would reasonably think a distance is being passed where DOTween expects seconds. So the fix is to rename the function after what it produces, a fly time. It has no access modifier, which makes it private in C#, so those two call sites inside the class are the only ones to update. Its body and the doc comment, which already describes time, stay as they are.

In the hold-block swap, the locals copied out of `BlockHoldCtr` are `ch` for `Exist`, `cl` for `_blockCur`, `dr` for `_dirCur`, `col` for `_ncl`, and `oc` for `_oClock`. Then `createBlockH(cl, dr, col, oc)` rebuilds the held block. Having `cl` and `col` side by side reads as if both were colours, but `cl` is the current block index. I will call it `blc` and leave `col` for `_ncl`, so the two no longer look like the same thing. Only the declaration and the `createBlockH` argument change, and the argument order stays the same.

The loop over `j` and `k` uses a flag `lok` that is set when the inner condition matches. After the inner loop it decides whether `N1` is incremented, while `ix` and `N2` track the longest run. The abbreviation is unclear. I will name it `keep`, meaning "this `j` counts toward `N1`", and touch no logic.

In the reset routine that zeroes `GameLoad._SCORE` and deals three new blocks, `ndb` holds `BDB` while `BDB` is forced to 10. As the comment says, it is restored at the end so the deal sequence does not change. I will name it `bd`. The random value `ch` is added to `j` to form the fourth field of each `_BLOCKARR` entry, probably the colour, so `col` describes it better than `ch`, which elsewhere in the class stands for `Exist`. This `col` lives in its own method, so it does not clash with the `col` in the hold-swap block. The `Random.Range` calls stay in the same order, so the values drawn do not change either.

The same cleanup is worth doing in the neighbouring scripts while I am here. In the combo effect controller, `_numi` is really the coin reward per combo tier and should be named that way. In the cloud-save code, `aaa` is a `SavedGameMetadataUpdate` passed to `CommitUpdate` and should read as an update. Neither change touches a value or a call.

Because this is purely renaming, the main check is that everything compiles and nothing else referred to `getDistance`. Beyond that, a test should confirm behaviour is identical. Flight durations should still come out as 0.9s for short distances and 1.6s at 6 or more. A swap through the hold slot should rebuild the same block with the same direction, colour and clock. The reset should leave `BDB` at its previous value and write the same `_BLOCKARR` strings for a given random seed.